When collecting the nested structured data types of a library type, any dependency data type without a DerivesTo link puts a null entry into the returned collection. Callers then have to cope with nulls or fail on them. The collection should contain only real linked objects.

Right now the loop over the dependency data types calls GetFirstLinkedObject(CoreObject.DerivesTo) on each one and adds whatever comes back to nestedObjects. The existing comment even says an entry may be null when the data type has no such link. So a data type without a DerivesTo target quietly turns into a null element. Anything downstream that iterates the list and dereferences entries is probably exposed to that, though I still need to check the callers. Guarding at the point of insertion is simpler than making every consumer filter nulls.

I only skip the Add when sdtCo is null. The recursive GetNestedSDTObjects(dataTypeCo) call stays unconditional, because recursion starts from the dependency itself, not from its DerivesTo target. Data types without the link still get their nested types collected. I'll update the comment to match. A test should use a data type that has no DerivesTo link but does have nested dependencies. It should check that the result contains no nulls and that those nested dependencies are still present.